Two defects need fixing. Key comparisons used for ordering report the opposite of "less than", so anything sorted or looked up by key comes out wrong. Disposing a code helper wrapper leaves the managed helper pinned by its handle, so every helper created this way leaks. Key ordering should follow plain "less than", and disposing a wrapper should let the helper be collected.

IsLessKeyValue is meant to be the strict-weak-order predicate for keys. Today it returns the negation of IsLessValue(_Keyval1, _Keyval2), so it answers "not less", which is true for equal keys too. A container that relies on it would probably order keys backwards and fail to treat equal keys as equivalent. The fix is to return IsLessValue's result directly and keep the byte-to-bool form around it. A test should check that a smaller key compares less, a larger one does not, and equal keys compare false both ways.

DisposeCodeHelperWrapper disposes the NetCodeHelper when it is not null. It then deletes the root memory the wrapper points at and zeroes the wrapper's pointer, but it never frees the GCHandle stored at the start of that root. The helper therefore stays reachable for good. I will read the handle value through the wrapper, turn it back into a GCHandle and call Free. This has to happen before delete, because the handle is read from the root's memory. It also runs when the target is null, since an allocated handle still needs freeing even if Dispose is skipped. The doc comment should list the new step. A test should dispose a wrapper and check that a weak reference to the helper can then be collected.